The license check use case still uses the old names for the license vendor, the audit action kinds and the default timeout option. The rest of the project now uses FlexNet naming for lmutil, and the use case has to match it again. Specifically, checks against a bare target should still default to the FlexNet/lmutil vendor, and the lmutil binary check should still run for that vendor. Ad-hoc and manual checks should be recorded under the current action kinds, and the fallback timeout should come from the options value the application now treats as authoritative.

When a check names only a target, the use case sets the vendor to `command.Vendor` or, failing that, `LicenseVendor.FlexeraFlexLm`. Step 3 locates the `lmutil` binary only when the vendor equals that same member. The audit action is `AdHocCheck` when `command.IsAdHoc` is set and `ServerCheck` otherwise. The timeout resolves as `command.TimeoutOverride`, then `server?.CustomTimeout`, then `_options.DefaultTimeout`. The new infrastructure code uses FlexNet naming throughout (`FlexNetBinaryValidator`, `FlexNetLmutilRunner`), so this use case is probably left pointing at enum members and an option that no longer exist, or no longer carry the intended meaning.

I'm keeping every fix a straight substitution. The vendor becomes `LicenseVendor.FlexNet` in both places: the target-only default and the Step 3 guard. They have to stay identical, or a target-only check would skip the binary lookup. The action kinds become `AdHocCheckExecuted` and `ManualCheckExecuted`, with the same `IsAdHoc` branch deciding between them. The fallback timeout becomes `_options.EffectiveTimeout`, and the precedence order stays as it is. I still need to look at how `EffectiveTimeout` is derived, to confirm it returns something sensible when nothing is configured. I'm leaving the "Default to Flexera" comment alone because the behaviour it describes hasn't changed. Code elsewhere that matches on the old action names, such as audit viewers, filters or persisted values, probably needs the same rename, and that also needs checking.

Tests should pin down a few things. A target-only command with no vendor resolves to `FlexNet` and reaches `_binaryLocator.LocateBinary` with the override or configured path. An explicit non-FlexNet vendor skips that lookup. Ad-hoc commands audit as `AdHocCheckExecuted` and the rest as `ManualCheckExecuted`. The runner receives the command override first, then the server's custom timeout, then `EffectiveTimeout`.